The draft command's draft-type option (including Symmetric and Two-Way) still shows with the old primary-ribbon-plus-secondary-glyphs presentation. Other body-modification commands now present their option states as ribbon buttons. Draft should match them so the option UI is consistent across these commands.

Right now the draft command builds selOptState, adds the draft-type options as glyph menu entries positioned at the top (Symmetric and Two-Way among them), and sets its UI type to UIRepEnum.PRIMARY_RIBBON_SECONDARY_GLYPHS before registering it with AddCommandState. Across the body-modification commands, option states are moving off the older representations (Both, HoverGlyph, Blade) onto RIBBONBUTTONS, and list-style ones onto RIBBONCOMBOBOX. The draft-type choice is a short set of mutually exclusive modes, so buttons fit it better than a combo box. The smallest move is to switch the UI type to RIBBONBUTTONS and leave the options alone.

The GlyphMenuStruct entries still carry GlyphPositionEnum.Top. That is probably harmless under a ribbon-only representation, but I should check it. A test should confirm that draft shows the draft types as ribbon buttons, that choosing Symmetric or Two-Way still takes effect, and that no leftover glyph appears in the viewport.